Every weak-reference wrapper's assign method repeats the same long allocate, null-check, link and clean-up-on-failure block around its native link call. This clutters each wrapper and invites drift between them. Each assign should be a single, uniform step with unchanged behaviour.

Today assign in AnalyticalClientManagerWeakRef calls deleteWeakPointer, allocates an 8-byte ClientManagerWeakHandle through Module1.@new, and checks it for null. When it is not null, it calls SetAnalyticalClientManagerOnLink. A flag-guarded try/finally deletes the block if that call throws, and only then is m_weakPtr stored. The same block appears, with only the type and setter changed, in the BoundaryValidation, CurveByPointsUtils, ReferenceUtils, ScheduleSchema, CustomFieldData, ScheduleHeights, CleanupOptions and CurveLoopOptions wrappers. I want each wrapper to reduce to one line that passes the fresh allocation straight into the Set…OnLink helper and stores what the helper returns.

That only works if every Set…OnLink helper returns the handle pointer. It must also take over the two duties the wrappers drop. It has to accept a null allocation and return null for it, and it has to free the block if linking fails. I still need to check each helper against this and change the ones that fall short. Tests should pin down three things: after assign, m_weakPtr points to a linked handle; a null allocation leaves m_weakPtr null; and a failure during linking neither leaks the block nor leaves a dangling pointer.